The output and import tests exercise the Excel writers by building the report objects directly, so they never go through what a user actually clicks. The ribbon buttons for 土地実地調査書 and 立会証明書 are untested, and so are the land-selection dialog, the case where no land is ticked, the 土地一覧 grid's right-click Excel export, and importing a sheet whose column has to be mapped by header. I want tests that drive these real entry points under Mono and check the files they write, or don't write, so regressions in the UI path are caught.

Today 土地実地調査書を出力する calls new CReportToExcel(Land(L1), ...).ReportToExcel() and 立会証明書を出力する calls CCertificateToExcel the same way. That proves the writers work but skips the ribbon commands and any dialog they open. I want both tests to press the ribbon: "Excel出力" under 土地実地調査書, and "選択土地の出力" under 立会証明書. For the certificate I first set SysAD.Info.SelectedLand to Land(L1) on the UI thread, because that command works on the selected land. The expected file names, 土地実地調査書(12-3).xlsx and 立会証明書(12-3).xlsx, stay the same, so the assertions can stay.

The report command opens the land selection form, which AnswerDialogs does not know about yet. It would fall into the generic branch and close the form with OK, with nothing ticked. So I give AnswerDialogs an optional select argument and handle SelectLandsToExcelForm first. For each row in its single DataGridView, I set the 選択 cell to true only when 土地所在 ends with select. Then I click the toolstrip item whose text is "印刷". With select left null nothing gets ticked, which lets me add 土地を選ばなければ何も書かない: press the ribbon with no selection and assert that the Output folder was never created.

The file-name branch also needs a fix. It takes the first ComboBox in the dialog, but the Mono file dialog probably has several combo boxes, and some are subclasses, so the first one is likely not the file name box. I'll take the last control whose exact type is ComboBox, and I'll need to confirm that this matches the file name field in the Mono dialog.

For the 土地一覧 right-click export I activate that ribbon tab and find the DataGridViewEx whose DataViewSource table is SysAD.Document.Lands.Table. I call ExcelOutPut_Click on it directly instead of opening the context menu. Without Excel, the export apparently saves a Book*.xlsx into My Documents. Since that folder may already hold such files, I snapshot the matches first and expect exactly one new file afterwards, deleting it in a finally block. The export probably goes through DataView.ToTable, which clones columns, and DataColumnXX has only a constructor that takes a ColumnDesign. So it needs a parameterless constructor as well, or the copy will probably fail. The test reads the header row, finds 地番, checks that rows 2 to 4 sorted are 12-3, 12-4 and 13, and checks that the sheet ends at row 4.

For the new-land import, the 持分 column has no direct counterpart, so the test has to map it the way a user would, by editing the header to "持分 => 人:持分" after 読込 and before インポート. I add an optional Action<DataGridView> to Import and invoke it on the form's single grid between the two clicks. Existing callers keep working because the argument defaults to null.

The tests should pin down that the ribbon path writes the same files as before. They should pin down that an empty selection writes nothing at all, not even the Output folder. They should check that the right-click export contains exactly the three lands under the 地番 heading. And they should check that an import mapped by header adds one row.